The nuke ability has no test covering what the explosion does once the button is pressed. Its whole life is unchecked: it widens, then grows taller, holds, and fades out. So is its effect on the field: damage to enemies when they first enter and again while they stay inside, clearing enemy bullets, and counting kills toward the "many kills in one nuke" achievement. A regression in any phase or in the damage numbers would go unnoticed. I want one end-to-end test that fires a nuke in a small scene and checks each phase, the damage dealt, bullet clearing and the kill-count achievement.

The ability tests already have a `NukePrefab` helper. It builds a sprite, a kinematic body, a trigger `BoxCollider2D` and a `cNuke_Exp` with small ranges and times: X_Range 4, Y_Range 2, each phase 0.2, First_Damage 5, Continue_Damage 1, and colour going from white to clear. The box keeps its default size, though, so the explosion's footprint is too small to reach anything placed a sensible distance away. I give it a size of 100 by 100. With X_Range 4 the fully widened box should then cover about 200 units either side, and before the height phase it covers 50 units up and down. That lets me place targets so some are hit at once and others only once the widening has gone far enough.

I need enemies, so I add a small `Enemy` helper. It builds an inactive object on the enemy layer with a kinematic body, a circle collider and a `cHitable` with a chosen Max_HP, then activates it so that HP probably starts from Max_HP. There is one tough enemy with 8 HP just above the centre and thirty 1-HP enemies at x 150. Thirty-one kills in one nuke should unlock achievement 29. I also put a trigger bullet with No_Disappear_When_Hit into the bullet pool just below the centre, so it can only vanish because the nuke clears it. I put the nuke on its own layer and turn off its collision with the player layer, so the player's collider does not get in the way.

The timing is the awkward part. Phases are driven by summed 0.02 steps, and float error means a 0.2 phase ends after 10 or sometimes 11 steps. I choose step counts that land safely inside each phase rather than on a boundary. After 2 steps the tough enemy should be at 2 HP: 5 on entry and 1 for staying. The bullet should be gone, and the far enemies still at full HP because the box has not widened to them yet. After 8 more steps the x scale should be 4 with y still 1. Every far enemy should then have taken the 5 entry damage, and the achievement should be unlocked. Twelve more steps should leave the y scale at 2.

The explosion also drifts with the border. After 22 steps of 0.02 I expect its x position to be its start plus `GetBorderSpeed().x * 0.44`. I compare with a tolerance, not exactly. After the hold phase the collider should be disabled. After the fade the sprite colour should be clear and the object inactive, probably back in the pool.

The test has to pin down all of these together: entry and staying damage separately, the scale at each phase end, bullet clearing, kill counting, the border drift, and the final clean-up. The prefab size change only affects tests that use `NukePrefab`. Any existing test that relies on the old default box size still needs a look.